The shared resource manager's singleton accessor has an unclear, unreadable name. That makes call sites such as the statement window's prefab loading hard to read, search and maintain. Every caller across the project should reach that singleton through one conventional, descriptive accessor name, with no change in behaviour.

Right now StatementWindow loads its two summary prefabs, "UI/UI_FBSummary_Item" and "UI/UI_FBSummary_hero", through ResManager.pcs.loadAssetSync with ResideType.None. The accessor name pcs says nothing about what it is. The same opaque style shows up elsewhere: WindowManager.qww, DataManager.mop and fields like ࢮ. I'm renaming the singleton accessor to ResManager.Instance, which is the common Unity idiom, rather than adding a second alias next to the old one. Keeping both would leave two spellings of the same thing, and the unclear one would never go away.

The rename is mechanical. Every ResManager.pcs call site has to move in the same change, or the project won't compile. That covers BiographyMap, VedioWindow, TowerWindow, DamageInfoManager, SitcomSystem, ActorDummy and the others. Here, DataManager.GetInstance() stays as it is. Whether it should be folded into a matching Instance property probably still needs a look. For testing, a clean build is the main check. After that, open the statement window and confirm both prefabs still load.